C# declaration formatting only tidies empty array rank specifiers (for example, collapsing "int [ , ]" to "int[,]"), and only on lines that contain a '['. Other type spellings in declarations are left untouched, so output is inconsistent. Type formatting for C# declarations should be applied uniformly, with today's array-rank results kept.

Today FormatCSharpDeclares returns early unless the target is C# and the line contains '['. It then walks each '[' outside strings and finds the next ']' with a plain IndexOf. It skips brackets with real contents or inside a literal, and requires the preceding non-space character to be an identifier character, '>' or ']'. It then strips spaces inside the rank and the gap before it. The logic is narrow, knows nothing about other type syntax, and duplicates what a general type rewriter should own.

I'll hand the line to TypeRewriter.Rewrite and drop the '[' precondition, since the rewriter probably covers more than array ranks. The C# target check stays. I still need to confirm the rewriter reproduces the old cases: multi-dimensional ranks, jagged "int[][]", ranks after generic '>', brackets inside string or char literals, indexers such as "a[i]", and an unclosed '['. Tests should pin those, plus a line without brackets passing through unchanged.